In Options, pressing OK with a new username that the server refuses (for example, a locked account) should keep the saved login and show the matching message. A refused login must never replace working credentials. This needs a regression test that pins it down.

In the OK handler of FrmOption, a connection error already shows MessageResource.ErrorConnect, logs that the original login was retained, and returns. Other refusals, such as AccountLocked, PasswordChangeRequired or a plain invalid login, do not stop the form in the same way, so the typed login can probably still be saved. I'll treat any status other than Ok, SecondFactorAuthentication or OnetimePasswordWasEmailed as a refusal. For AccountLocked, PasswordChangeRequired and the general invalid case, the handler shows the matching message, logs the status, puts focus back on txtUserName and returns. It shows nothing for DoesNotMeetMinVersion, because CheckVersion has already shown a message for that.

The test signs in, types "locked@norroro.example" into txtUserName and presses OK. It pins two things. First, the only dialog shown is MessageResource.AccountLocked, which proves there is no duplicate or generic message. Second, the UserInfo Username that was saved still equals Tester. The test service probably needs to answer that address with a locked status, and that still needs a check.